The field-movement helpers in the Asteroids namespace (outsideField, moveShip, movePowerup, moveMissile and moveObjects) are hard to read and review. Their locals carry meaningless numbered names such as flag1 through flag4, state1 through state5, asteroids1/asteroids2, powerupStateArray2 and index13, and outsideField copies its V argument for no reason. Anyone tracing how objects are warped at the field edge has to decode every name first. I want these functions renamed into self-describing code, with their behaviour unchanged: the same results, the same warp and requeue logic, and the same public signature for moveObjects.

Right now outsideField copies V into vector3_1 and then builds a chain of four booleans, flag1 through flag4. Each one short-circuits on the previous one. The chain answers whether pos lies beyond plus or minus V on X, then Y, then Z. moveShip, movePowerup and moveMissile each rebuild a HeavyObject.State with a warped position. They do this through DefaultArg on options that are mostly null, then wrap it back into the owning state. The locals are named state1, state2_1, state3, state4, state5, properies1 (misspelled) and so on. moveObjects integrates the asteroids, computes warp flags from the raw positions, normalizes them, requeues the warped ones in the collision heaps, and maps the move helpers over each object array. Its loop counters are index1 to index13 and its arrays are named by type plus a number.

Nothing here is functionally wrong. The problem is that the names carry no meaning, so a reader cannot tell which state is the input and which is the result. In moveMissile that matters, because the first state is already the Ship.update result, not m. I want each name to say what the value is. The booleans in outsideField become out_x, out_x_or_high_y, out_xy and out_xy_or_high_z, so the short-circuit chain reads directly. The HeavyObject input is physx and its output moved_physx. The asteroid arrays become integrated and normalized. The outputs become ships_upd, powerups_upd, fireballs_upd, missiles_upd and ship_missiles_upd. Loop counters become plain i, since each loop is independent.

I could collapse outsideField into a single boolean expression. I could also drop the DefaultArg calls on null options and pass the values straight in. Either would be tidier, but either changes the structure rather than just the naming. I want this pass to be reviewable as behaviour-preserving at a glance, so I keep the control flow and every constructor call exactly as they are. The only structural edits are trivial. The V copy goes, because V is a value-type parameter and reading it directly is equivalent. The temporaries that are immediately returned in movePowerup and moveMissile are inlined into the return.

One spot needs care. movePowerup used state1 as an alias of s for age, kind, radius, hidden and the physx fallback. Replacing it with s is exact because the alias was never reassigned. In moveMissile, the final Missile.State must still take fuel and is_detonating from the updated state, not from m. Those two are passed through unchanged by the constructor, so either source is equal, but I keep it on updated to match. Argument order in the long Ship.State constructor must not shift. I only rename the receiver from state to ship and updatedState stays as is.

No other code should need changes. Everything renamed is a local, the helpers keep their internal signatures, and moveObjects keeps its public signature and CompilationArgumentCounts attribute. The RequeueWarped call still receives normalizedPos and the normalized array in the same positions. The comments about warp flags and heap updates still hold word for word.

For tests, I would pin outsideField at points just inside, on and just outside each face. The comparisons are strict, so a point exactly at V.X counts as inside. I would also check that moveObjects gives identical tuples before and after for a fixed seed. That includes asteroids that cross an edge and get requeued, plus ships, powerups, fireballs and both kinds of missile landing warped.